When a test drives the UI thread and a dialog is never dismissed, or the code answering it throws, the test run hangs forever with no clue what happened. I want such a run to fail within a bounded time and report which windows were shown, so UI tests stay diagnosable.

The UiThread module runs test code on a UI thread and waits on a `done` event with no limit. A timer loop visits each open form and calls its handler from `handled(f)`, which by default clicks "OK" or "No". If a window appears that no handler can close, `done.Wait()` blocks for good. If a handler throws inside the timer's tick, the exception escapes on the UI thread. The handler also stays in place, so it can fail again on every tick and the test never finishes or explains itself.

I'll give the wait a 90-second limit. When it expires I'll throw a TimeoutException that joins the `Shown` entries, because that list already records what appeared. A limit is better than polling elsewhere because this is the single point where the test thread blocks. Inside the timer I'll catch a handler's exception, add "answer failed" and the exception text to `Shown`, and set the handler to Nothing so it isn't retried. That failure text then reaches the timeout message. New tests, such as the graph tests, probably depend on this when an Answer doesn't match a dialog. A test should check that an unanswerable dialog ends in the timeout with its title in the message.